The Fruity Grooves free-spins test checks that the first free spin splits a fruit and pays the split lines. It does not check what the reels look like once the split has finished. The split animation hides symbols while it plays, and nothing confirms that they come back. A regression could leave blank reel positions after a split and the test would still pass. The test should assert that every reel symbol is visible again afterwards. It should also stay fast even though the client now plays out every free spin.

The test searches seeds from 1 to 100000 for one with the right shape. The first draw must show enough scatters for free spins. No free spin may retrigger. The first free spin must split a fruit onto line 0. After the client runs, the test asserts that the first summary has SplittingTriggered set, and that its TotalWonThisRound equals the sum of its line-win and scatter-win prizes. That sum check mostly repeats arithmetic done on the server. It says nothing about the visible state of the machine. The split hides the symbols underneath its animations, so the thing worth pinning down is that they are shown again. I'll drop the sum assertion and replace it with Assert.All over machine.ReelPlayer.Reels.Reels, flattened with SelectMany over each reel's Symbols, requiring gameObject.activeSelf to be true for each one.

How long the test takes depends on how many line wins the client has to present across all the free spins. A seed that happens to produce many wins could make the test slow. Inside the seed predicate I'll add up wins.Length for each free spin and accept the seed only if the total is at most 6, alongside the existing splitWin condition. The retrigger check still returns false early, so rejected seeds cost no more than before. Filtering on the seed keeps the game logic untouched and changes only which seed gets picked.

The new assertion checks activeSelf only, not activeInHierarchy. A parent left disabled would therefore slip past, but what the split turns off is the symbols themselves, probably. I should also confirm that Reels.Reels and Symbols expose gameObject the way I expect. The comment above the predicate should mention the new limit on shown lines.